Two fields in the ScotMoves cross-check form, the crossCheck object and the ET surrogate dam view, have side effects and update rules that are easy to miss. Add short notes on these fields so later edits to the copy and filter code do not leave the heading, panel count or grid stale.

In frmSmCrossCheck the crossCheck field holds the SmCrossCheck result. As I understand the copy handler, it removes rows from crossCheck.EtSurrogateDamDifferences once they are fixed. That list's Count then drives both the heading text and the panel quantity, so the list is shared state that gets changed in place. viewEtSurrogateDam is a BindingListView over the same data. It probably does not pick up changes on its own, so it needs UpdateView after the list changes. Its Filter is also set from elsewhere, by the filter control.

None of this is clear from the field declarations, so I am only adding XML summary comments on those two fields. No behaviour changes. I am not moving the refresh logic into a helper, because that would touch code paths I would still need to check with care. I should confirm the handler names the comments imply are still accurate. Nothing needs testing.